Exporters sometimes hit failures that should only be reported, not treated as errors. For example, 1C may reject a document but allow a retry. The shared import/export worker logger can only count an exception as an aborted line or send it as an error. We need a way to log such an exception as a plain warning, so that retryable problems do not inflate error counts or send error reports.

Today the logger's HandleAsync recognises an exception, counts it and returns a flag plus a message prefixed with the current line number. Apart from that there is only the plain Log/LogDebug path. An exporter that wants to say "this failed, but we will retry" has no middle option. The 1C sale-of-services export now keeps a task pending with a warning comment when 1C allows a retry, and it needs this. I'll add a small method that only writes "Warning: " plus ex.GetFullMessage() through the existing Log. I'll keep it this thin rather than routing through HandleAsync with a flag, because HandleAsync's counting and error sending are exactly what must not happen here. A test should confirm the abort count stays unchanged and the worker logger receives the prefixed full message.

The model namespace rename from PyrusApi to LorlerexApi also reaches this file. The using changes, and GetPkName must call GetLorlerexFieldsOfPkColumns. Callers of HandleAsync probably deconstruct or use Item1/Item2, and that still needs a look. The tuple names are dropped from its signature, so any caller reading .isHandled or .logMessage would break.